The permit-to-work notification code, like several other notification senders, calls the shared email helper and the user-module-notification helper with argument names that disagree with each other and probably with the helpers' actual parameters (organisationEmailFromMappings, orgEmailFrom, org_email, orgnisationMappings, files, attachments, and so on). Every caller should use the helpers' real parameter names so the code builds and each value, such as the attachment file paths and the organisation's sender address, reaches the intended parameter. Notification records written after a confirmed email should also all carry the same email notification type, whichever module sends them.

In this file, the permit-to-work history and status-change paths call EmailHelper.SendEmail with named arguments. The organisation sender address is passed as organisationEmailFromMappings. The comment-attachment branch passes files and attachments. The other senders use orgEmailFrom, org_email, orgnisationMappings, templatePath, values and toAddresses for the same things. One helper cannot accept all of those names, so the callers have drifted apart. The names the helper should be addressed by are template, args, toAddress, ccAddress, additionalAttachmentsFilePath, reportAttachments and organisationFromAddress. I will make every call site use them. Renaming the helper's parameters to fit one caller, or adding overloads, would leave the same inconsistency in place.

For this file, the organisation address becomes organisationFromAddress in all three SendEmail calls. In the attachment branch, files goes to additionalAttachmentsFilePath and the explicit null goes to reportAttachments. This binding matters. files holds paths on disk, and with named arguments a wrong mapping would still compile if the types happened to line up. The positional arguments ahead of them (template, subject, model, item.Email, string.Empty) stay as they are. The lookup organisationEmailFromMappings.GetValueOrDefault((int)orgId) also stays the same. When an organisation has no mapping, the helper still receives a null or empty value, and it presumably falls back to its default sender.

The second problem is the type recorded after a confirmed send. The rejection path calls AddUserModuleNotification with UserModuleNotificationType.PermitToWorkModule, even though the comment says a user is recorded only after an e-mail is confirmed sent. The work-permit sender uses WorkPermitAssignee, and the PSSR sender uses EMAIL. The MOC sender already passes UserModuleNotificationType.Email, so I will use that value everywhere. This does change the data: permit-to-work records will now be typed Email. Any report or query that filters on the old values needs a look.

The same alignment reaches the other senders. The MOC sender's named link argument becomes viewLink, and its LogInfo call uses callerName instead of methodName. Other files I have not opened yet probably need the same sweep, and the build will point to any that remain.

For tests, I want three things pinned down. First, the project compiles with every call resolving to the intended parameters. Second, in the permit-to-work attachment path, the file list reaches the helper as additionalAttachmentsFilePath and not as the report attachments. Third, a rejected permit that sends one email writes one module-notification record typed Email, with the first notified user's id and the permit link. A run where every send fails should write no record.